The test harness cannot see anything the game prints, such as Debug.Log, print or the ad lines, so tests cannot check that an ad call happened. Steering the wheel by finger has to be spelled out touch by touch in every test that needs it. Level start also sets a truck damage flag by hand. Tests should be able to read a level's printed output, turn the wheel in one call, and show the level's real startup state.

Today Game.start resets the host, clears PlayerPrefs, seeds Random and sets a few menu statics before loading the level. It also forces truck_in_city_controller.isDamaged to false. That assignment hides whatever the level itself does with the flag. I want tests to prove that the truck level comes back clean on a second start, so I am dropping it. Whether the controller resets the flag on its own is still something I need to check in that code. To capture output, I point System.Console at a fresh StringWriter on every start and keep it in a public static, printed. A new writer per start means each level's text begins empty. This probably only catches Debug.Log and print if the host stubs send them through Console, so I should confirm that. A test should assert that "[ad] appodeal" appears after a level is won.

Steering is currently three raw calls with a hold at 280,250 and a move to x,390, with a step between them. I will wrap that in wheel(to_x) so the touch test and any future tests turn the wheel the same way. Callers still pass the frames to run afterwards.